The power level table can be filled but not read back. Its length cannot be queried, setting the length has no effect, and there is no way to read an entry. The cook controller and tests need to size the table, then read its length and entries, with out-of-range indices handled gracefully.

Today the class wraps an array `arr` of `PowerLevelInformation` and exposes only setters. The `Length` setter has an empty body, so assigning a length never changes `arr`. The indexer setter stores into `arr` at an index it derives from the input, per the comment "bound liefert den zulässigen Integer zurück". With no getters at all, nothing that drives a cook run can look up a level's information. The `using ComfortControl.Facade.DmInterface` directive also appears unused, so I'll drop it, as is being done in a sibling file.

I'll give `Length` a getter returning `arr.Length`, and make its setter call `Array.Resize`, which keeps existing entries when the array grows and drops those past the new length when it shrinks. The indexer gets a getter that clamps `i` into [0, arr.Length - 1] through a small static `bind` helper built on `Math.Max` and `Math.Min`. This mirrors the setter's tolerant indexing instead of throwing. The getters keep `MethodImpl(NoInlining)` like the setters.

One edge case remains: on an empty array the clamp yields index 0 and still throws. Tests should pin down that resizing keeps existing entries, that reading past either end returns the first or last entry, and that `Length` reflects the resize.